The persistent scene builds its quality section as an empty object. The quality buttons and the FPS and speed labels are never created, so the quality controller has nothing to find when it starts. The persistent pause menu should come up with working quality controls.

At present the persistent scene creates QualityController early, next to RequestHandler, Data and SceneLoader. That happens before the UI hierarchy exists. PersistentQualitySection is made as a bare object with no children. QualityController looks up its quality buttons and frame-rate labels in Awake, so at that moment none of them exist: the section is empty, and the controller is created before the UI in any case.

I'm going to fill the section with a helper, QualitySection, kept beside the localization scene pieces. It adds the high, medium and low quality buttons and the QualityFPSLabel and QualitySpeedLabel text objects. I'll also move the QualityController creation to after ui.SetActive(true). That way its Awake runs when the objects it looks for already exist. Reordering alone would not work, because the section would still be empty. Building the children inside the controller would tie scene setup to runtime code. A test should build the persistent scene and check that nothing ends up in Host.Exceptions. It should probably also check that the quality buttons can be found and clicked.